Every menu, camp, map and leader test fixture repeats the same scaffolding: reading a data sheet from the data folder, creating positioned or child objects, giving an object a box collider on a layer, and registering empty scenes. Each fixture also undoes its own scene registrations or resets statics so the next test class loads what it expects. That is copied code that drifts, and a fixture that forgets the cleanup leaks into other classes. The shared test base should own this setup and isolation, so the fixtures only describe the scenes they build.

Today MenuTest implements IDisposable for one reason. Its constructor registers a fixed list of "arrival" scenes as empty (ClearScene, MapScene, the camp sites, the collection levels, CoopScene, LobbyScene and others) so that loads of them succeed. It also registers its four built scenes. Its explicit Dispose then puts all of those back to empty and calls the base Dispose. The EndGame sheet is read with File.ReadAllText on a path built from Root. Button builds its node by hand, then sets the layer and a BoxCollider size. CampSupplyTest has the same Dispose pattern and its own Tsv and Child helpers. MapJournalTest has Data, Child, Obj, Box and AddEmptyScenes, and resets PauseSystem statics in its constructor. LeaderTest resets DeadCamperScript.state and has its own Child and dialog builder.

The cause is that scene and static isolation sits in each fixture instead of in GameTest, and so do the small builders. I want GameTest to restore whatever scenes a test registered, and to reset the statics a fresh process starts with, so that no subclass needs IDisposable. I also want it to offer Data, Obj, Child and Box, which are already written in MapJournalTest. For MenuTest, that means dropping the Arrivals and Built arrays, the IDisposable implementation and the System, System.IO and System.Linq usings. EndGameSheet becomes Data("EndGame.tsv"). Node becomes a one-line wrapper over Obj, and Button calls Box with the button size and ButtonLayer. I keep Node and Button as wrappers because the scene builders read more clearly with them.

I could have left a per-fixture Dispose and only shared the helpers. The copies of Dispose already differ in which scenes they reset, though, and MenuTest lists arrival scenes that it never builds, only so loads of them don't fail. That only works if the base treats a scene nobody registered as empty, or resets everything after each test. I still need to check that GameTest does this before I delete Arrivals. If it doesn't, loading MapScene or LobbyScene from a menu test would break.

Other changes have to land with this: GameTest's new helpers and reset, and the other fixtures moved onto them. The menu tests should show that arriving at an unbuilt scene still works. They should also show that a menu test run after a camp or map test sees its own MainMenuScene, and that buttons are still hit on layer 8 with the same collider size.